The data-access helpers in this service are hard to read and partly misleading. The method that is called once a log row has been handled is named as if it deletes the row, but it only stamps ActiveTime and keeps the row. Locals and parameters carry one-letter names like o, x and z. Connection and data helpers carry an unexplained "2" suffix, and type names are written fully qualified inline. I want names that say what each piece does, with the SQL, parameters and error handling exactly as they are today, so maintainers stop misreading what happens to sent rows.

Today the logging helper builds a SqlCommand that inserts MachineID and MsgScr as parameters, with RegTime from getdate(), and disposes the command in a finally block. The next method, RemoveById, builds an UPDATE that sets ActiveTime=getdate() for the matching ID. Its own comment says that despite the name it does not delete anything. QueryTable fills a DataTable from raw SQL and returns null on SqlException. The configuration loader reads the connection string and a series of app settings and logs any failure at Information level. All of this works. The trouble is readability: locals are o, x and z, small forwarders take (object o, object x), and several helpers such as GetConnection2 carry a suffix that means nothing to a reader.

The real need is the misleading name. Anyone reading the per-station loop sees sentControl bound to RemoveById and will assume sent rows are deleted. The rows actually stay in TermViewLog with ActiveTime stamped. I'll rename it MarkSent and rewrite the comment so it states what happens instead of apologising for the name. In the same pass I'll give locals meaningful names: command, table, config, connectionSettings and ex. The forwarder parameters get names that match their role, such as name, key, value, separators, and first/second. I'm keeping the leading object o on the collection and string forwarders, where it's clear enough.

I could instead keep RemoveById and just leave the comment, but that keeps the trap in every caller. I could also change the method to really delete the row, but that changes behaviour. Other queries probably rely on ActiveTime to tell handled rows from pending ones, so that stays out of scope. This is a rename-only pass. The SQL text, the parameter names @MachineID, @MsgScr and @ID, the dispose-in-finally pattern and the return of null from QueryTable all stay as they are. The interpolated-string prefix on the SQL literals goes, because nothing was being interpolated.

Shortening System.Data.SqlClient.SqlCommand to SqlCommand, and likewise for SqlConnection, SqlDataAdapter, DataTable, Configuration and ConnectionStringSettings, depends on matching using directives in this file. I need to confirm or add them. I also want to check that nothing else in scope is named Configuration, because that would make the short name ambiguous. The SqlException catch and the SqlConnectionStringBuilder can stay fully qualified; that is harmless.

Other files have to move with this. The sentControl binding in the station loop must point at MarkSent. GetConnection2 becomes GetConnection on the static forwarder class, and every call here switches to it. The sibling renames happen in the same sweep: GetDataTable2, PutDataTable2, MoveNext2, NewDataObject2 and the WriteEventLog2 field lose their suffix, and ForwardCall becomes UpdateNumberFile. Renaming WriteEventLog2 to WriteEventLog needs a look. This file calls WriteEventLog with a string and an EventLogEntryType, so I must make sure each call resolves to the member I expect and that no overload clash appears. I also need a search for any remaining caller of the old names, including reflection or string-based lookups, which the compiler would not catch.

Tests should pin down behaviour, not names. Logging a message that contains quotes inserts one row with both values intact and a server-side RegTime. Marking an existing ID sets ActiveTime and leaves the row in place. Marking an unknown ID changes nothing and throws nothing. QueryTable returns null on a bad query. The configuration loader still sets error and leaves later fields unset when a required key is missing.